When a new BOQ item opens in the Average Length Analysis panel, it defaults to linear-wire measurement. But only the route/connectivity basis actually builds and measures the route network. So the routes a user types into that panel are not measured unless they know to switch the basis first. The wiring-measurement picker also labels every basis other than linear wire as "Raceway / route", which misdescribes the options. New analyses should default to measuring the route network, and each basis should be shown under its own correct label.

Today `ElectricalEdit` falls back to `ElectricalMeasurement.LinearWire` when there is no saved binding. The panel it feeds tells the user to enter actual routes once, with cable runs sharing them and explicit return segments for rings. However, `ApplyElectricalLengths` only calls `network()` when the measurement is the network basis. Every other basis binds with a null network. The default therefore quietly discards the routes the panel asks for. The fix is to make the network basis the default. Alongside that, the enum values are being renamed: `None` becomes `Unresolved` and `Connectivity` becomes `RouteNetwork`. The apply check and its comment need to follow that rename. I also update the doc comment on `ElectricalEdit` so it no longer promises linear-wire.

The picker is the second issue. `ElectricalChoice` receives a lambda that returns "Linear wire / cable" for `LinearWire` and "Raceway / route" for everything else. That binary mapping gives the wrong label to any other enum value, including the new route-network basis. Patching the lambda here would leave labels defined per call site. I'd rather call `ElectricalChoice` without a formatter so the labels live in one place. I still need to confirm that this overload exists and covers every enum member in both English and Arabic. I should also check whether `LinearWire` is still a member after the rename.

Saved bindings keep their stored `Measurement`, because the fallback only applies when `binding` is null. A test should cover three things. First, a fresh edit defaults to `RouteNetwork`. Second, applying that default attaches a measured network while other bases attach none. Third, `Unresolved` or an empty reference still throws the "Select and document the measurement basis" error.